The console sample always offers transaction and application search after logon, even when the connection is not to a backend application server. The runtime's search only serves those connections, so elsewhere typing text gives a misleading prompt and a pointless search. Offer search only where it works, while still letting an empty line log off.

After printing the navigation tree, the sample prints a prompt that invites search, builds a TransactionSearchProvider on the connection, and runs PrintMatches for every non-empty line until an empty line or end of input. The runtime's transaction search only serves backend application servers, which is the ABAP_WEBSERVICE connection type (the TransactionWebservice). For any other ConnectionType the prompt promises something that cannot happen.

I compute once whether connection.Type is ConnectionType.ABAP_WEBSERVICE. I use that to pick the prompt, either the search hint or just "An empty line logs off." Inside the loop I call PrintMatches only when search applies. The read loop itself stays as it is, so an empty line or end of input still leads to ShutdownWaiter.Run(connection.Shutdown) on every connection type. I leave the provider and session construction untouched. It probably does no harm for other connection types, but that is worth a look. A test should check, for a non-webservice connection, that the short prompt appears, that text input triggers no search, and that an empty line still logs off.